Packets cannot be written yet: the serializer only reads a `network.Packet`, so sending one fails. Packets should encode and round-trip like the other messages. The kind must always be on the wire, even when it is the enum's first value, because the receiving side looks packets up by it. Any payload the packet carries must survive a read-then-write unchanged.

This file declares its part of `NetworkSerializer` inside a `networkSerializer` namespace. The other partial parts, including the one that maps keys to Write and Read calls in `Serialize` and `Deserialize`, are in the global namespace. So these really are two separate classes, and the `Read` methods here do not join that partial class. I'll drop the namespace wrapper so this part merges with the rest. I still need to check whether anything refers to `networkSerializer` through a using directive or a qualified name.

`Serialize` routes key 176 to `Write((Packet)value, dest)`, which does not exist. I'll add it in the same shape as the other Writes: a subtype guard, then fields in order, then `AppendExtensionData`.

The one deliberate difference is field 1. The other Writes skip default values, but the kind is written always, so a reader's table sees it even for the enum's first value. The id goes out as field 2 only when it is nonzero. Extension data comes last, and probably carries the payload at the kind's own field number.

Tests should check several things:
- A Packet whose kind is the first enum value still emits field 1.
- A zero id is left out.
- A packet with a nonzero id round-trips.
- An extension payload comes back intact after a read-then-write.